The game code's names and comments have drifted from their own conventions, which makes the code harder to read and search. Several identifiers carry a type prefix that does not match their type. Some names are misspelled: ExposionAdd, SerchEAngle, SerchECoordinate, and a "空き葉号" local that should read as "free slot number". Other names mislead, such as a drawing-helper local called a "debug movement amount", or a draw routine called Init that only draws. A few comments are garbled. Everything should read consistently, including for callers in other files and in the tests, with no change in behaviour.

The code uses Hungarian-style prefixes in Japanese names. I marks an int constant, D a double, S a string, i an int local and b a bool. Several names break this. The slow-movement decay factor is a double constant holding 0.3, but it is named I低速移動減衰率. The text buffer width and height are int constants but carry an S prefix. The blink toggle is a bool named i点滅スイッチ. Anyone reading `dＸＬ *= I低速移動減衰率` would reasonably assume integer math. The real multiplication is double, but the name invites a wrong reading.

There are also plain spelling slips. ExposionAdd should be ExplosionAdd. SerchEAngle and SerchECoordinate should be SearchEAngle and SearchECoordinate. The pool-slot local i空き葉号 turns up in EnemyAdd, CaptureAdd, ExposionAdd and PopAdd, and clearly means 番号, a slot number. In RolePlay, the local Enemy番号 mixes English into an otherwise Japanese naming scheme. iＥ番号 matches the neighbouring code, such as the capture struct's iＥ番号 field. In the main draw routine, iデバッグガ移動量 is reused for two things: the moon's half-size growth and the wing-flap frame index (i時間カウンタ / 15 % 2). Neither is a debug movement, so a neutral name like i変化量 fits both uses. DrawKeyConfigInit does no initialising; it clears the back buffer and draws the config screen, so the name should say Screen. Two comments also need fixing: "今すぐロード中" becomes a plain "loading display" note, and "ダメージ葉描画" becomes "ダメージポップ描画", matching the pop pool it loops over.

I am choosing pure renames over anything structural. The pool-search loops are nearly identical and invite a shared helper. Folding them together would change code paths, though, and the explosion version loops I爆発単位数 times around the search. This task is about legibility, so the bodies stay exactly as they are. Every return value and boundary stays the same: EnemyAdd still returns IＥ最大数 when full, CaptureAdd still returns -1, and RolePlay still only marks a boss when the index is below IＥ最大数.

The public renames ripple outward. ExplosionAdd and SearchEAngle are called from other classes. The enemy class calls the explosion method on death bursts and the angle method in every capture-shot branch. A doc comment in the explosion class names the add method. The tests call SearchEAngle directly. The text-buffer constants are also used in another partial file, the event text handler, for the clear-window path and the line-wrap check. All of these need updating, or the build breaks. I should also search for reflection-based access by string name in tests. They read private fields by string, such as "i敵使用数". If any test looks up i点滅スイッチ or the old constant names by string, it would fail at runtime, not at compile time. I'll grep for the old names across the solution to be sure.

Nothing here changes behaviour, so the tests only need to pin down what they already cover. The existing assertion that the angle to a remaining enemy equals π/2 from (300, 100) should pass unchanged under the new name. It is also worth checking that an enemy pool, when full, still reports IＥ最大数 from EnemyAdd, and that capture still returns -1 once all Iキャプチャ最大数 slots are used. Those checks confirm the loop renames left the bounds alone. A clean compile, plus the existing suite passing, is the main signal.

One edge case is the text scroll in Kaigyou. It compares the cursor with the buffer height and shifts rows up. Since only the constant's name changes, the shift count and the last-row clear at index height−1 stay identical.